The test comments still point at things by internal bookkeeping numbers. Summaries say "Job 42", "Jobs 26, 42, 45 and 47" or "Job 45's filter". Registration notes say "055's FoundationBase", "058's Acoustic and LifeCycle" or "048 implements these on Android". A reader of the test suite cannot tell what those numbers mean. Nothing in the solution ties them to real projects. I want every such comment to say in words what the test covers or which project it means, so the comments stand on their own for anyone reading the repository.

In this test class, the class summary presents its tests as covering "Jobs 26, 42, 45 and 47" run through the services that BootstrapperBase.RegisterAppClasses registers. Each test's summary also opens with a job label. VersionCheckStoresTheBackendsLock begins with "Job 42:". The wearing-time test begins with "Job 26:", the traceparent test with "Job 47:", and the firmware-update banner test with "Job 45:". NoFirmwareNoticeWhenAnAidRunsTheTargetVersion opens with "Job 45's filter:". In the setup, the registration notes use three-digit numbers: 055 for FoundationBase, 058 for Acoustic and LifeCycle, and 048 for the brand record and the Android implementations of the phone services.

These numbers come from some outside tracking scheme that the code does not explain. A future maintainer reading "048's brand record" has to guess that it means the Android app project. The job numbers are worse, because the sentence after each label already says what the test checks. The label adds nothing a reader can act on.

My approach is simple. For the job labels, I drop the prefix and capitalise the first word of what remains. For the class summary, "The app's services as BootstrapperBase.RegisterAppClasses registers them" already describes the scope. For "Job 45's filter", dropping the prefix leaves the sentence with no subject, so I name the feature: "The firmware-update notice's filter". For the project numbers, I use the project names. I could have put in a short description such as "the Android app" instead. But the registration comments are there so a reader can find where the real registration lives, and a project name is the quickest way to get there. So 055 becomes Foundation.Core.BusinessLayer, 058 becomes WSA.Foundation.Droid, and 048 becomes DRALADEX.Droid. I still need to check that mapping against the solution before I write it. The registered types live in the Foundation.Core.BusinessLayer and WSA.Foundation namespaces, which fits, but I should confirm where FoundationBase, Acoustic and LifeCycle are defined and that the Android app project is DRALADEX.Droid.

The same cleanup has to happen across the other test projects, or the rename is only half done. In the BLE simulations and the FAPI tests, 006 becomes BleWrapper.Core, 007 becomes BleWrapper.Droid, and 041 becomes BluetoothLE.Fapi.Core. In the telecare tests, jobs 29, 30 and 39 go. In the setup route tests, jobs 3, 9 and the sequence "8, 59, 13, 14" go. There the last summary reads better as "the manual setup and the tinnitus program setup". After editing, I should search the whole solution for "Job " and for a three-digit number followed by "'s" or in parentheses in comments, to make sure none are left.

Edge cases are mostly about wording. Some sentences read differently once the label goes, such as "With wearing-time sync enabled…" and "After the launch…". I should check that each still makes a complete sentence. Nothing executable changes. The brand-record JSON, the fake version "2.4.0", the language code "de" and every registration call stay the same.

No new test pins this down, because only comments change. The useful checks are that the solution still builds, since a broken XML doc comment can produce warnings that fail a build treating warnings as errors. The existing suites should also still pass unchanged.